The `Interstitials` helper in `AdTests` returns the `GoogleMobileAdsDemoScript` it creates, and it keeps a local variable just to hand it back. I want the helper to do only its job: build a scene with an AdMob object and a Chartboost interstitial. Less noise makes the test file easier to read.

Right now `Interstitials` declares a null `admob` local and assigns it inside the `Scene` callback. It sets `interstitialReady` on that local, adds the `ChartBoostGeneric` with the requested `CallTypeName`, and then returns `admob`. The return value and the captured variable only exist so a caller can get hold of the AdMob script afterwards. I think the callers ignore it, but I still need to check every call site in `AdTests` before changing the signature, because a caller that uses the result would stop compiling.

The plan is to make the helper `void` and set `interstitialReady` directly on the result of `Add<GoogleMobileAdsDemoScript>("AdMob")`. That removes the closure-captured variable. The scene keeps the same setup: the same scene index, object names, ready flag and call type, so the existing interstitial tests should pass unchanged. Nothing new needs testing. The change is good if the build succeeds and the current tests still pass.